The business-transaction classes in the AlraBex model tests still import the shared libraries under the old `Vortal.CommonLibrary`, `Vortal.ReferenceData` and `NextWay.ReferenceData` namespaces. They also call the event-credit helper through a fully qualified `Vortal...` path. The common and reference-data libraries are now published under the `Fenlalio` namespaces. These files need to reference the new namespaces so they keep compiling and keep behaving exactly as before. The same set of classes shares this boilerplate, so they should be moved over together and stay consistent. While touching the imports, the duplicated import of `...EntitiesBase.ReferenceData` should go.

Today this business-transaction class sits in `AlraBex.Entities.ModelTests.BusinessTransactions`. It draws its base types, collections, criteria, exceptions, security and service interfaces from a long block of `Vortal.CommonLibrary.*` using directives. Its reference-data entities and repositories come from `Vortal.ReferenceData.Entities.Repositories.Base` and `NextWay.ReferenceData.Entities(.Repositories)`. The `CreditQueueManagement` override does not rely on a using. It calls `Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper.CreditEventAction` by full name, passing the credit parameterization, company code, user code, `Name + "Event"`, `Name`, and either `CreditInfoDetail` or the `UniqueId` string when the detail is blank or whitespace.

The need is a namespace rename in the libraries this code depends on. The shared library and the reference-data entities now live under `Fenlalio`, so every old root has to be pointed there. That covers the two `NextWay` imports as well as the `Vortal` ones. The sub-namespace paths stay the same after the root. I'm replacing only the root segment and leaving `CommonLibrary.EntitiesBase.Criteria` and the rest untouched.

I could add a `using` for the `Helpers` namespace and shorten the call in `CreditQueueManagement`. Instead I keep the fully qualified form and just swap its root, because that keeps the call shape identical and avoids any new name-resolution surprises. The block also imports `...EntitiesBase.ReferenceData` twice. I drop the duplicate during the rename, which leaves one fewer import line and nothing else changes. The `System.*`, `Labels` and `Microsoft.Practices.EnterpriseLibrary.Data` imports stay as they are.

One edge case matters. `NextWay.ReferenceData.Entities` and `Vortal.ReferenceData.Entities.Repositories.Base` used to be separate roots, and now they both fall under `Fenlalio.ReferenceData.Entities`. If any type name existed in both the old `CommonLibrary` and `ReferenceData` trees, it could now be ambiguous. The build will surface that, and I'll probably need a quick check of the compiler output. The same class body appears in several sibling transaction files with identical import blocks and the same `CreditQueueManagement` call. Those have to change in the same pass, along with any other files still on the old roots and the project references to the renamed assemblies, which I still need to confirm.

Since nothing behavioral changes, the main check is that the project compiles against the `Fenlalio` assemblies with no leftover `Vortal` or `NextWay` references. Beyond that, a test of `CreditQueueManagement` should confirm that `CreditEventAction` is still reached with `Name + "Event"` and `Name`. It should also check the fallback: `UniqueId.ToString()` is used when `CreditInfoDetail` is null, empty or whitespace, and the detail itself is used otherwise.